The field-description rows in this report plug-in show the wrong column names for users who do not work in Chinese. Every row, from 组织 through 招待金额/下单金额%, loads its display name under the same resource key. So once translations are in place, each row resolves to the same translated text instead of its own. Each field name should resolve to its own translation, so that a user on another locale sees the correct, distinct label for organisation, food number, amounts, ratios and so on. Chinese users should keep seeing what they see today.

The method builds the description grid one row at a time. For each row it calls AddNewRowToEntity, loads the display name through ResManager.LoadKDString, wraps it in a LocaleValue using the user's LCID, and writes it to F_JALMEREN_FieldName1. A fixed Chinese explanation goes into F_JALMEREN_Desc1. The Chinese literal passed to LoadKDString acts as the default text. The second argument, "016054000000442", is the key the resource system uses to find a translation, and every call passes that same key: 组织, 食品编号, 食品名称, 食品类别, 部门编码, 部门名称, 平均单价, the order, cancel and complimentary quantities and amounts, and the two percentage columns.

That shared key is the cause. A resource ID is meant to identify one string. When fifteen different strings share one ID, a locale with a translation for that ID returns the same text for every row. A Chinese user never notices, because the default text is correct. A user on another language, though, gets one label repeated down the whole grid, or at best only one row is right.

The fix I want is to give every call its own key and leave the rest of each block alone. That means 016054000000531 for 组织 and 016054000000565 through 016054000000578, in order, for the remaining fourteen names. I considered reworking the method into a table of name/description pairs driven by a loop, since the repetition invites it. I am keeping the change to the keys, though. Each LoadKDString call needs a literal string and a literal ID so that resource-extraction tooling can still collect them. A loop over variables would probably defeat that, and it would make this fix much larger than the bug. The ID for 组织 sits apart from the consecutive run, so I still need to confirm that 016054000000531 is free or is meant for this string. I must not pick up some other string's translation by mistake.

Some details need care. The two percentage names, 取消金额/下单金额% and 招待金额/下单金额%, contain a literal percent sign, and each one is a separate resource. Each needs its own key, not a key shared with the amount columns it is built from. The row order, the LocaleValue wrapping and the text in F_JALMEREN_Desc1 stay as they are. Only the lookup key moves.

Outside this file, the resource definitions probably need entries for the new IDs in each language pack. Without them, other locales will fall back to the Chinese default instead of the old shared translation. I will check where 016054000000442 is defined and what it belongs to. I also need to make sure none of the new IDs collides with an existing entry in the same subsystem.

A test should open the report under a non-Chinese locale with translations loaded. It should then check that the fifteen rows of F_JALMEREN_FieldName1 come back as fifteen distinct, correct names, in the existing order. A check under the Chinese locale should confirm the labels are unchanged. A simple scan asserting that no two LoadKDString calls in the method share an ID would keep this from happening again.